The Cost entity still reaches the database through an extra "current database" object instead of the shared database helper that the rest of the code is moving to. Its insert, update, delete and duplicate-check calls should use the same helper as other entities. The delete should also name the Cost table's ID explicitly, so the right row is matched without relying on an unqualified column.

Right now every data method on Cost goes through Utils.CurrentDatabase: Insert, InsertPartial, Update, UpdatePartial, the delete inside the dataset routine, and CheckDuplicate. Other entities are being moved onto calls made straight on ValdaLor.Code.Utils. Order-clause building now goes to Utils.BuildOrderClause instead of SqlBuilder, and the transaction flag is read and restored through Utils.UseTransaction. With those moves, the CurrentDatabase indirection probably no longer fits. I'll point each Cost call at the matching Utils member and keep the arguments the same: GetQueryFields(item, false) for inserts, GetQueryFields(item, true) for updates, and the "Cost" table name. Insert and Update still return the helper's int. CheckDuplicate still trims the name, so a null name throws as before, and it still passes id so the record being edited is excluded.

The delete needs more care. Its condition only names the ID, and the helper chooses the table. A bare "ID=" could be ambiguous if the helper's statement involves more than one table, so I'll qualify it as "Cost.ID=". I still need to check that the helper really targets Cost in this context. Tests should confirm that deleting by id removes only the matching Cost row, that insert and update return the expected counts, and that the duplicate check ignores surrounding spaces and excludes the given id.